The image API guards almost every GIF multi-frame, cloning and image-creation method behind a licence gate called `LicenseChecker.cgf()`. Other parts of the library call what appears to be the same gate as `CheckLicense()`. The name `cgf` says nothing, and having two names for one idea makes the code hard to read and review. It is also easy to call the wrong one. I want one descriptive name for the "is this licensed" query, used the same way everywhere. Every guarded method must keep exactly the behaviour it has today.

In this file every public entry point in the GIF multi-frame section starts with the same guard. So do the cloning helpers and the whole family of `CreateTorreZoImageFrom…` methods, plus `CreateNewTorreZoImage`. The guard calls `LicenseChecker.cgf()`. When that returns false, it sets the status field `ᢏ` to `TorreZoStatus.InvalidLicense` and returns early. Methods that hand back an identifier return 0. Most status-returning methods return `ᢏ`. The name `cgf` is unclear and conveys nothing at the call site. The display code reaches the licence gate through `CheckLicense()`, and the TIFF code uses `cgf()` as well. One concept ends up with two names.

I am replacing every call to `cgf()` in this file with `LicenseChecker.IsLicensed()`. A boolean query reads naturally in `if (! …)` and matches how each caller already uses the result. The same rename goes into the display code, which currently uses `CheckLicense()`, and into the TIFF multi-page code. Then the whole library converges on one name. I am keeping the change to a straight substitution. The guard bodies, the status assignment and the return values stay as they are, so nothing observable shifts for callers.

I considered leaving `cgf` in place as a thin alias that forwards to the new name. That would keep old call sites compiling, but it preserves the confusion I am trying to remove. `LicenseChecker` is internal plumbing, not something consumers call, so a clean rename across every caller is the better choice. The status field `ᢏ` also has an unclear name. It is used in every guard here, but renaming it touches far more code than the licence calls, so I am keeping this pass focused. Some guards behave unevenly today. `GifSetLoopCount` and `GifSetFrameTime` set `InvalidLicense` but return `TorreZoStatus.OK`, while the other status-returning methods return `ᢏ`. A pure rename does not touch that. It deserves its own look and fix rather than being folded silently into this one.

Other call sites have to move together, or the build breaks. In the rendering code, `EstimateSkewAngle` calls `cgf()`. The TIFF methods do too. The display code calls `CheckLicense()`, and its `SetLicenseNumber` and `SetLicenseNumberUpgrade` wrappers forward to `SetLicenseKey` and `UpgradeLicenseKey`. Those should move to names consistent with the new query, `RegisterKey` and `RegisterUpgradeKey`. The same cleanup is a good moment to give `FrameCacheModule`'s height, width and lock/unlock helpers readable names. I still need to check whether `cgf` and `CheckLicense` really resolve to the same logic. If they differ, collapsing them would change behaviour in the display path, which currently returns `Aborted` rather than `InvalidLicense`. I leave those return codes as they are. After the rename I will search the project for any remaining reference to the old names.

The only edge cases are about exactness. Every guard must still fire before any work is done. Each method must return the same sentinel as before: 0 for identifier-returning methods, and the status as it is for the rest. I also need to make sure no call site is missed, including ones in files I do not touch otherwise.

For tests, I want each public method here checked in the unlicensed state. It should leave the status at `InvalidLicense` and return exactly what it returned before, including the `OK` return from the two setter methods, so any later correction is deliberate and visible. A licensed run of a representative create, clone and GIF-edit sequence confirms the happy path is unchanged. A successful build with no remaining references to `cgf` or `CheckLicense` is the final check.